The label-lookup method runs the stored procedure named in objSelectData.StoredProcedure and returns only the DataSet. Every output value the procedure sets is dropped: the label count, UPC value, customer and provider fields, the ten UPC label texts, and the alert and error messages. Callers cannot see how many labels to print, what to print, or why the procedure refused. These outputs should come back on the same objSelectData the caller passed in. A NULL count should leave LabelCount at -1, and NULL texts should come back as empty strings.

Right now the method builds the parameters array, calls dbLink.RunProc_ds with the procedure name and that array, and returns objds. It never reads anything back. Whatever the procedure writes into parameters[6] through parameters[26] is lost when the method returns. The cause is simply that nothing reads those slots. The natural place to expose them is objSelectData. The caller already supplies it, and it already carries fields for each value, from LabelCount through UpcLabel1 to UpcLabel10, AlertMesg and ErrMesg. Changing the return type or adding out parameters would break every caller.

The strings can all go through Convert.ToString. It turns both null and DBNull.Value into an empty string, so the caller never has to check for DBNull. LabelCount needs more care, because Convert.ToInt32 throws on DBNull. I only assign it when parameters[6].Value is an int. Otherwise the field keeps its existing value, which should be -1 so a missing count is obvious. One catch: if that parameter is declared as anything other than Int, the "is int" check would quietly skip a real value. I still need to confirm its SqlDbType, and that slots 6 to 26 are all declared with an output direction in the order the procedure expects. The copy-back sits inside the try, after RunProc_ds, so on an exception nothing is assigned.

A test should run the procedure in three cases. First, with every output populated, and check that each field on objSelectData matches its slot. Second, with a NULL count, and check that LabelCount stays -1. Third, with NULL texts, and check that they come back as empty strings. The test should also confirm that the DataSet is still returned as before.